The Messages main page subscribes to BadgeStorage.Instance.BadgeUpdated and never unsubscribes. The long-lived badge store therefore keeps every Messages page alive for the life of the app, even after the user has left it. A page that has gone away should be collectable and should stop reacting to badge updates.

Right now the constructor adds a lambda to BadgeUpdated that calls _UpdateBadges(). That lambda captures this, and the badge store is a singleton, so each MainPage stays reachable as long as the store does. Pages that are built again, or navigated away from, pile up and still run badge code. A plain -= in a disappearing or dispose hook would work only if the page reliably gets one. I'm not sure it does, so I'd rather not depend on it. Instead the handler holds the page through a WeakReference<MainPage>. When TryGetTarget fails, the handler removes itself from BadgeUpdated and returns. That needs a named delegate variable that the lambda can refer to.

I wrap this in its own block so the closure captures only the weak reference and the delegate, not the page. The immediate _UpdateBadges() call stays as it is. The QuestionGame page has the same pattern and gets the same fix. A test should build a page, drop it, force GC, and assert the weak reference is no longer alive. An update fired afterwards should not throw and should detach the handler.